The mission manager's public API has misspelled names. The hero's kick, jump, fire, reload and swap handlers report to a method spelled "Wirte" instead of "Write", the stage and daily mission writer helpers say "Templte", and the daily counter used while a stage is playing is spelled "dialy". These typos are hard to search for, look careless in the code, and invite new typos at call sites. The spelling should be corrected everywhere with no change in behaviour, so that control events still reach stage missions exactly as they do today.

Right now HeroBehaviour calls GameMgr.Instance.missionMgr.WirteAboutControl with GameEnums.eControlKick, eControlJump, eControlFire, eControlReload and eControlSwap. The reload and swap calls only fire when TryReload or NextDrawWeapon report an action. On the MissionMgr side, WirteAboutControl forwards to WriteMissionStageTemplte<StageMissionControl> with eMissionRecvControl. Alongside it sit WriteMissionDailyTemplte and the dialyNumDuringStagePlay property. That property is reset in BeginStageMissions and incremented instead of raising the short daily alarm while isPlayingStage is true. Nothing here is broken at runtime. The names are just misspelled.

I want a plain rename, not a wrapper. I could keep the old names and mark them obsolete, but these are internal members of one Unity project. An alias would leave two spellings alive and add nothing. So I rename WirteAboutControl to WriteAboutControl, and likewise the Templte helpers and the dialy property. I then update every caller in the same pass so the project keeps compiling. In this file that means the five control call sites. Other scripts that read dialyNumDuringStagePlay or call the Templte helpers directly probably exist, for example UI showing the daily alarm after a stage. I still need to search the project for each old spelling before I finish.

One edge case is anything that binds to these names by string rather than by compile-time reference. Examples would be SendMessage, UnityEvents wired in the inspector, or reflection. A compile pass would not catch those, so the search should cover string occurrences too. A test, or a quick manual check, should confirm that each control action still advances a StageMissionControl mission. It should also confirm that daily completions during a stage still increase the counter instead of triggering the alarm.